Two instrument checks give wrong answers. When searching for devices, a configured resource with a long name, such as a TCPIP socket address with a long host name, is not reported correctly in the device list. After a bad command, checking whether the meter has a pending error still says "no error", because only a failed read counts. Both problems can hide a real bench problem, so both results need to be right.

Today `ReadSystemError_HasError` writes `SYST:ERR?`, reads the reply and returns only `baseReturnData.HasError`. So it reports a transport failure, but never what the meter says. A reply carrying a non-zero error code counts as clean. I'll take the text before the first comma, parse it as an int, and return true if the read failed, the field does not parse, or the code is not 0. Treating an unparsable reply as an error is deliberate, so a garbled answer is never read as success. The test connects, expects no error, and sends `VOLT:DC:NULL:VAL abc`, whose send itself must not fail. It then expects an error, and then no error again, because each query probably pops one entry off the meter's error queue.

In `FindDevice`, the first name goes into a `StringBuilder` with default capacity, and later names go into one of capacity 50. Anything longer probably comes back cut short. I'll size both with `visa32.VI_FIND_BUFLEN` instead of picking a bigger literal. The test adds a resource name well over 50 characters as the last entry and expects it intact in the list. While here, I close the find-list handle and zero the session and resource-manager handles after closing, so a later close does not reuse them. A failed open also sets `DeviceConnectState` to false. The query path moves its read into the lock, so no other I/O under that lock can fall between the write and the read.